The two spots that pick a random pose call `SetFloat("Blend", ...)` with a redundant `(float)` cast on an integer `UnityEngine.Random.Range(0, 5)`. The cast adds clutter and hides that the value is a whole number. Tidy these calls so they read cleanly, without changing which poses get picked.

Both the periodic idle pose change (taken when `UnityEngine.Random.value < 0.3f`) and `SwitchDressStep` pick a pose with `UnityEngine.Random.Range(0, 5)`. Because both bounds are ints, this calls the integer overload, which returns a whole number from 0 to 4 with the upper bound exclusive. The explicit `(float)` cast before passing it to `Animator.SetFloat` adds nothing, since int converts to float implicitly in C#. I drop the cast in both places. The same int overload is still called, so the set of blend values stays the same.

The trap is the other fix the cast seems to invite: writing the bounds as floats. That would switch to the float overload, which returns fractional values between 0 and 5. The blend tree would then mix poses or sit between them instead of landing on one. So the bounds stay integer literals. A check should confirm "Blend" is still only ever set to the whole values 0 through 4.